The tray icon's notification message queue is used from more than one thread: messages are added when downloads finish, and they are taken off when the popup shows. Concurrent access can corrupt the queue or lose messages. Access should be serialized so every queued notification reaches the popup reliably.

Today the method that queues a notification calls m_strMsgQueue.Enqueue(strTempMsg) with no synchronization. The code that shows the popup calls m_strMsgQueue.Dequeue() to fill m_TaskbarNoticfier.m_strContentText and then starts the notifier. The enqueue side is probably reached from media-service or download callbacks on worker threads, while the dequeue side runs on the UI path. A plain Queue is not thread-safe, so overlapping calls can corrupt its internal state. I plan to wrap both the Enqueue and the Dequeue in lock(m_strMsgQueue). The queue is a private field and already exists, so it works as a lock object without adding another field.

Switching to a concurrent queue type would also work. However, it changes the field's type, and the tests read that field by reflection, so locking is the smaller step. I still need to check any other places that read the queue, such as a Count check before the dequeue. A check like that probably sits outside the lock, and it is only safe if there is a single consumer. A test should finish a download from the media service and then assert that the message is in the private queue.